Two spots in the interunit management code mislead readers. The handover-existence check stores its count in a variable named like a job code, and the move-log query allocates a DataTable that is never used. Tidy both without changing behaviour.

The handover check runs a scalar query filtered on CoObjectTypeID. It returns true when the result is non-null and converts to an integer above zero. The local holding that result is called objJobCode, which is probably a leftover from copied code. The comment beside it already talks about a count of handovers, so I am renaming the variable to handOverCount. The null guard and the greater-than-zero test stay exactly as they are.

In the move-log method, dataTable is initialised with new DataTable() before the spCRM_InterunitMoveLog command is built. That object looks like it gets replaced later, so I will only declare the variable. This compiles only if every path assigns dataTable before it is read, so I still need to check the code after the using block. Neither edit should change results, so the existing tests for the true/false handover result and for the move-log output and filter.TotalCount should pass unchanged.